Several test classes each carry their own private helpers for inserting a page and placing a module on it. The copies have drifted apart: some set a sort order and some do not, one writes module titles, and the arguments for a module's folder and name come in different orders, with different defaults for the pane. This makes the fixtures hard to read and easy to get wrong when writing a new test. I want one shared way for every test class to create pages and modules, with the seeded data in the sign-in tests unchanged.

In the sign-in test class, the constructor builds the "si7" site through two private helpers. AddPage inserts a Page row with the site id, name, title, URL and the default template, and sets no SortOrder. AddModule inserts a ModuleDefinition whose path is built as "~/Modules/" + folder + "/" + name + ".ascx". It then inserts a ModuleInstance in 'ContentPane' with no title and no sort order. The password-protected page test also calls both helpers directly.

The trouble is that the other test classes hold their own copies, and these disagree. The forum and privacy classes take the folder before the name and accept setting pairs. The site-parts class takes the name first, defaults to HeaderPane and the Header folder, and writes a title and a sort order. Here the name comes before the folder. Reading a call such as AddModule(home, "Login", "Header") means checking which copy is in scope. I am moving all of this onto the program fixture so every class calls _program.AddPage(siteId, ...) and _program.AddModule(pageId, ...). The module is named by a single "Folder/Name" path string, so there is no folder-versus-name ordering left to get wrong.

I prefer this to just lining up the argument order of the private copies. They would drift again, and each class would still carry its own SQL. The other classes need optional extras: a pane, a parent page, a title, a sort order and trailing setting pairs. The shared helpers therefore take those as optional parameters, with a sorted flag for the classes that used (SELECT COUNT(*) FROM Page) as the sort order. This class neither ordered nor titled anything, so it passes only the site, name, URL and title for pages, and only the path for modules. The fixture's defaults probably need to give the same rows as before: ContentPane, no title, no sort order. I still need to confirm that in the fixture. The Home page's Login module keeps its old 'ContentPane' placement rather than the HeaderPane default the site-parts copy used, which depends on those defaults.

The mapping from old calls to paths has to be exact, because the argument orders were swapped. Here AddModule(home, "Login", "Header") becomes "Header/Login", and the login page's module becomes "Login/LoginRegister". The reset page gets "User/PasswordReset" and the protected page "Login/PasswordProtected". The settings loop still inserts its ModuleInstanceSetting rows by hand against the returned module id. That only works if the shared AddModule returns the ModuleInstance id as the old helper did.

No new test is needed. The existing sign-in and password-protected tests already pin the behaviour, because they render these modules by URL and would fail if a path, pane or returned id came out wrong. The forum, site-parts and privacy classes cover the sorted, titled and settings paths of the shared helpers.